The virus's modification tracking is off in two places. The slot-16 tally reads its severity and percent values from the wrong modification table. The slot-15 value gets wiped whenever progress is recalculated. Both make the reported severity and modification percentages wrong, so virus stats and balancing don't match the upgrades the player has bought.

The recalculation loop goes over every entry of StaticData.VirusProgress. It adds up FullCountModifi and resets NowModifics[i] to 0 for every index, including 15, and only afterwards skips 15, 16 and 17 for special handling. So whatever NowModifics[15] held is lost each pass, even though that loop never rebuilds it. I'll make the reset skip index 15 so the value survives. Whether something else builds up slot 15 over time, or whether it also needs clearing somewhere else, still needs a look at the rest of the class.

In the block for slot 16, the loop runs up to VirusProgress[16] and checks against AntidotProgress[16]. But it reads sever and Percent from VirusAndAnidotModifications[17], so slot 16 gets another slot's numbers. The fix is to index [16], matching the other references in that block. A test should cover two cases: with some slot-16 upgrades purchased, NowSeverity and NowModifics[16] should equal the sums of the table-16 entries for the levels past the antidote count; and NowModifics[15] should stay unchanged across a recalculation.